The main form does not build against the synchronizer's current status values: it still checks for a "not running" state, while the synchronizer reports Idle when no run is active. The form also seems to stay in its start-up state after loading, and freeing the MC player object can fail when that object is not a real COM object. The form should build, leave start-up cleanly, and release the player without errors.

Three places in the form compare _synchronizer.Running with StatusEnum.NotRunning: OnFormClosing, the sync button's click handler, and the check near the end of the form that resets configuration state. The synchronizer works in terms of Idle, Running and the request states, and its finishing states are now FinishingSuccessful and FinishingNotSuccessful. I point all three checks at StatusEnum.Idle. I don't add an alias to the enum, because one name for "no run active" is clearer. A click that arrives while a stop, close or shutdown request is pending still matches neither branch, so it still does nothing. The closing logic still prompts for any status other than Idle, including the request states.

The initialisation routine fills the MC controls, sets configuration state and initialises actions, but it never clears _initialising. Change handlers that check that flag probably keep ignoring user edits, so I clear it as the routine's last step. When the MC reference is released, ReleaseComObject throws if mc is not a COM object, so I check IsComObject first. The synchronizer needs the same guard in its finally block. A test should confirm three things: the sync button starts a run only when the status is Idle, closing during a run still asks the user, and releasing a non-COM mc does not throw.